Calling UI.DrawPlane on a coordinate system changes that system: its X and Y axes are rescaled to a display length of 1500. Any code that draws a plane and then uses it for geometry gets wrong axis lengths. Drawing a plane should show it without changing the CoordinateSystem the caller passed in.

DrawPlane builds axisZ as a new vector from the cross product of AxisX and AxisY, so normalizing axisZ is harmless. It then calls Normalize(1500) directly on planeCoord.AxisX and planeCoord.AxisY, which rescales the caller's vectors in place. The end points are computed from those rescaled axes, so the side effect is also what makes the picture work. The fix is to copy each axis into a local Vector with the copy constructor, normalize the copies, and build xPoint and yPoint from them. Origin is only read, so it needs no copy. Cloning the whole CoordinateSystem, or restoring the old lengths after drawing, would do more than needed.

In the existing test for the square, I move the GetCoordinateSystemFromPolygon call out of the Draw lambda so the plane can be checked afterwards. The square's sides are 1000, and the test should pin down that both axis lengths are still 1000 after drawing. The line, text and polygon assertions stay as they are.